Checking whether a file is a waveform file currently throws when the file is shorter than four bytes, so callers probing arbitrary files crash on tiny or empty inputs. Such files should simply be reported as not being waveform files.

CheckIsWaveformFile opens the file read-only, wraps it in a BinaryReader and calls ReadUInt32, then compares the result with 0xaa5555af. When the stream holds fewer than four bytes, ReadUInt32 throws EndOfStreamException. The doc comment even says so, which means a detection method meant to answer yes or no instead propagates an exception for empty or truncated files. A file that cannot hold the four-byte signature cannot be a waveform file, so the right answer is false.

I will add a catch for EndOfStreamException alongside the existing try/finally that returns false, and leave the finally that cleans up untouched. I catch only that exception type rather than all exceptions, so that access or I/O errors when opening or reading still surface to the caller. I also update the summary comment to match. Tests should cover zero-, one- and three-byte files returning false, a four-byte file with the signature returning true, and a four-byte file with other bytes returning false.